In a real game, noclip mode (F2) does not actually let the crab go anywhere. It switches the crab's physics and the noclip camera on and off, but holding W moves neither the crab nor the camera, so it cannot pass through a wall. When F2 turns noclip off again, the crab should be back on its feet wherever it flew to, and keys pressed during noclip, such as Space, should not fire once it lands. Without this, noclip is useless for getting past geometry while testing levels.

Right now Player.FixedUpdate returns early when physicsMode is NOCLIP, so the crab never moves. The keys are still read in UpdateMovement, which runs inside the entity loops, and the crab's state machine keeps syncing even with noclip on. InitNoClipMode only sets the physics mode. It never places or activates the noclip camera. The existing test builds a bare Player and only checks the flags, kinematic and camera active, so it never noticed that nothing flies.

My plan is to have FixedUpdate, while in NOCLIP, move the crab by the activeNoClipCam's desiredVelocity times fixedDeltaTime. The camera already reads the keys, so its velocity is the one source both crab and camera follow, and I don't need a second input path. InitNoClipMode then places the camera at the crab, turns on its noclip state, and leaves it active only while noclip is on. SetPhysicsMode should also zero rb.velocity, so the crab neither keeps old momentum when turned kinematic nor shoots off when it becomes dynamic again. The input method becomes the player's own Update and returns right after computing InputDirection when isNoClipMode is set. That way a Space pressed during noclip never reaches the state machine, so no jump is queued for landing.

The test should start from MenuTests.NewGame, so the real prefab, camera and GameManager are in play. It puts a box wall just ahead of the crab, turns noclip on, and holds W for 60 frames. It then asserts that both the crab and the camera end up more than 5 units further in z, which is past the wall. Next it presses Space, turns noclip off, and runs 30 frames. At that point the crab should be non-kinematic, at about its starting height (so Space did not launch it), and onGround.